Simulation mode names are inconsistent across the codebase. The same three modes are spelled differently in different places, for example Steady/Transient/Dynamic, Normal/Operational/Parameter and NonLinear/Dynamic. This makes it hard to tell which mode maps to which per-mode spec flag. The wanted outcome is that every reference uses the names Process, FluidFlow and Dynamics, so each mode visibly lines up with its Process, FluidFlow and Dynamics flag.

In this file, the per-mode lookup switches on simulationMode and returns the matching flag. In the merged-state branch, Steady returns MergedSpecification.Process, Transient returns FluidFlow, and Dynamic returns Dynamic. In the other branch the same cases return LmVariableType.Process, FluidFlow and Dynamics. IsSpecifiedInAnyMode ORs IsSpecifiedInMode over Steady, Transient and Dynamic. Other files spell the same modes as Normal/Operational/Parameter, NonLinear/Dynamic or CircSS/Transient/MarchingToFinal. The pairing of mode to flag is therefore buried in whatever each file called it.

I am renaming the mode references here to Process, FluidFlow and Dynamics. Each case then reads the same as the flag it returns, except that in the merged-state branch Dynamics returns MergedSpecification.Dynamic. I am keeping the mapping exactly as it is: Steady becomes Process, Transient becomes FluidFlow, and Dynamic becomes Dynamics. Only the names change, not which flag each case returns. Adding a translation layer would keep the confusion alive, so I am not doing that. Other files reference the modes too and need the same renaming. The enum definition needs a look to confirm it exposes exactly these three names. Some callers index lists by (int)SimulationMode, so the numeric values matter as well as the names. A test should pin down that each mode returns its own flag in both branches, and that IsSpecifiedInAnyMode is true when exactly one mode is specified.